Starting a level with boosts from the boost selection menu has several problems. The chosen boosts are consumed from the player's inventory and the selection is emptied before we know how the start will go, so in the retaliation flow the items are gone even if the level never actually begins. Deselecting a boost leaves a stale entry at the end of the bottle tracking. Computing the opponent's stats crashes when the opponent has a boost we have no reference data for. Boosts should be spent only when the level really starts, and those cases should not break the menu.

Today the start-level routine walks `selectedBoosts` from the end. For each boost it logs a Flurry event, appends the `refID` to the `bark` string and collects the instance `_id`, then removes it, so the list is empty afterwards. Right after that loop, and before any branch on retaliation, it calls `InventoryManager.BoostItems.UseBoostItems(boostId)`. So the items are consumed as soon as the player presses start, whichever path follows.

That is too early. In the non-retaliation branch the level starts right away with the STARTLEVEL bark, so consuming there is fine. The retaliation path, though, finishes later in a separate block, where `enterParameters` is cleared and the RETALIATION bark is sent. If that block is never reached, the player has already lost the boosts. Because the selection was emptied, that later block also has nothing left to consume from. I want the selection kept until the level starts, and consumption to happen at each actual start point.

So I'll turn the popping loop into a read-only reverse `for` loop. The Flurry events, the `bark` order and `boostId` stay the same as now, reverse selection order, and I'll update the comment to say the list is kept. I'll move the `UseBoostItems(boostId)` call, with its note about instance ids, into the else branch next to the non-retaliation bark. In the retaliation block I'll rebuild a `boostId` list from `selectedBoosts` in the same reverse order and consume it next to the clearing of `enterParameters`. That keeps the consumption on the same guard that stops a second retaliation from being sent. An alternative would be to keep the early consume and refund on failure, but refunding is more inventory traffic and harder to get right than simply deferring. I still need to check that nothing else relies on `selectedBoosts` being empty after start, for example the achievement count or code that reopens this menu. It probably gets reset when the menu is entered, but that needs a look.

The remove-boost routine has a related bug. It shifts `boostBottles[x-1] = boostBottles[x]` down over the removed index, but the last used slot still holds the old reference, so the same bottle appears twice. I'll null `boostBottles[selectedBoosts.Count - 1]` after the shift. This runs before the boost is taken out of `selectedBoosts`, so that index is the old last slot.

In the opponent stat calculation, `InventoryManager.Inventory.boostsRef[j]` is indexed directly for every id in `oppStageData.equippedBoosts`. An id that has no entry in our reference table throws and breaks the screen. I'll guard it with `ContainsKey` and skip unknown boosts. That undercounts the opponent a little, but it does not crash. The avatar-part loop below may have the same exposure and deserves a look.

Tests should cover several things. In the normal path, the boosts are consumed exactly once and the bark lists them in reverse selection order. In the retaliation path, nothing is consumed until the retaliation block runs, and then the same ids are consumed. After deselecting, no slot in `boostBottles` holds a duplicate. An opponent with an unknown boost id still gets a stat total without an exception.